When you leave a season from the menu, for example by going back to season select, main, options or credits, the flags for seasons 4, 5 and 6 stay set. Only seasons 1 to 3 are cleared. So after visiting season 4 and going back, the menu still treats season 4 as active. Any menu transition should leave every season inactive, whichever season was open.

Each menu-state branch in uiCamMover's switch clears season1IsActive, season2IsActive and season3IsActive and then moves movingCam. For options and credits it snaps the camera to startOfOptions or startOfCredits. For season select and the animated main it lerps toward startOfSeasonSelect or startOfMain. The plain main branch snaps to startOfMain. The resets were probably written when there were only three seasons. The flags for seasons 4 to 6 are never put into these branches, so they stay true after navigation. Whatever reads them will still think a later season is open.

The least disruptive fix is to add season4IsActive, season5IsActive and season6IsActive = false beside the existing resets in all five branches. A shared helper or a loop over an array would be tidier. But the flags are separate static fields that tests read directly, and a helper would widen the scope. Every branch needs the fix. Missing one brings the bug back on that path.

For the test, the menu test should scroll the season list to reach SeasonButton04, since it is probably off-screen. It should then tap backToSeason and assert that uiCamMover.season4IsActive is false. The camera-position checks should stay as they are.